The catalog tests carry their own workarounds that belong in the shared UI test helpers. The XML export tests cannot use the common file-dialog helper. When the program pre-sets a file name in the save dialog, that helper types the path into the file type box instead of the file name box. The catalog tests also reopen the startup library after every test on their own. The shared file-dialog helper should put the path in the right box for both open and save dialogs. The catalog tests should then rely on the shared helpers rather than their own copies.

Today `Ui.OnFileDialog` looks at the plain ComboBoxes on the "DialogForm". It takes the first one that already has text or is an editable drop-down. That guess breaks when the program pre-fills a name. The file type box has text too, so it can be picked first, and the path lands in the wrong control. To get around this, `CatalogTests` has a private `OnSaveAs`. It always picks the first plain ComboBox whose `DropDownStyle` is `DropDown`, which is the editable file name box, and then clicks "Save". The three XML export paths use it: the full-library export, the "File exists already" re-export, and the per-table exports for Main, People, LoanHistory, MediaTypes and Categories.

The root cause is the selection rule in the shared helper, so I want to fix it there and not keep a second copy. The class-specific rule is the sound one. The file name box is the only editable plain ComboBox, and whether it holds text tells us nothing. So `Ui.OnFileDialog` should pick the ComboBox whose exact type is ComboBox and whose style is `DropDown`, whatever its text. It should keep clicking either "Open" or "Save". Once that holds, `OnSaveAs` is redundant and the export tests can call `Ui.OnFileDialog(xml)` directly. I prefer this to keeping the text-based fallback with an extra exclusion, because any box with text would still be a candidate.

There is an edge case on the open side. If an open dialog ever showed its file name box as something other than an editable drop-down, `First` would throw instead of quietly falling back. I need to check the open-dialog callers of `OnFileDialog` to confirm the name box is always `DropDown` there. The `GetType() Is GetType(ComboBox)` check has to stay, so that derived combo controls in the dialog are never chosen.

I am also dropping the class's `IDisposable` reset, which reopens `StartupLibraryFile` after each test. Other test classes, such as the start test, may run after these and expect the startup library to be open. I need to make sure that reset still happens somewhere shared, and not only in this class, before removing it here. For tests, the existing export cases should go on passing through the shared helper. They should show "Export Complete" the first time and "File exists already" on a second export to the same path, with the file's write time unchanged. Each per-table XML should load into a DataSet. At least one open-dialog test should still pass, to show the new selection rule works for "Open" as well.